The asset controls need more from an asset than they can get today. An asset only exposes its ids, its type and its neighbouring assets. It cannot say which address it sits at, and for a building it cannot give its floors or all of its rooms. There is also no way to load an asset from an ID and asset type a user has typed in. The asset should offer all four, so the controls can show where an asset is, check a building's floors and rooms, and resolve what the user entered.

Right now the asset interface gives the controls its id, the second id and its asset, and a formatted id of the form "ID", or "ID - ID2" when there is a second id. It has no address, no building structure, and no lookup by id and type. Elsewhere the controls are gaining building and roadway lookups. The building side lets a control find a building by its id, reach its asset, and check that asset's floors and rooms. So the asset itself needs to carry those collections, and it needs to be loadable from the id and type pair a user enters.

Address is a plain reference read through the "Address" column with Ref, typed as the Property Address, so this file picks up the Property namespace. I make the floors and rooms properties that build a new collection on every read. Each one sets CurrentUser and uses AssetKey as the Building, so the result always matches the asset's current key and nothing stale is cached. Floors use the ordinary Load. Rooms use a new internal LoadAllOfBuilding on BuildingRoomCollection, because the usual load is probably scoped to one floor and the controls want the rooms on every floor.

The lookup filters the asset table on an ID match that ignores case and on the exact asset type code. I take at most two rows, because the only question is whether exactly one matches. Zero matches and two or more both return NoDataFound, so an ambiguous entry never picks an arbitrary asset. Unlike Building.LoadByID, this path leaves KeyValue alone on failure. Tests should cover these cases:
- an id that differs only in case still loads;
- a matching id under another type is not found;
- duplicate matches give NoDataFound;
- the room collection includes rooms from more than one floor.